Pressing a key before the asset bundle download has finished, or after it has failed, makes the map loader touch an unready or missing bundle and break. Also, once the map appears, later key presses load and spawn it again. The map should load only once, after a successful download.

Right now, in the NONE step, any key press goes straight to m_www.assetBundle.Contains(bundleName). If the WWW request is still running, has an error, or produced no bundle, that access fails, probably with an exception or a null reference. So I want the key check to also require m_www.isDone, a null m_www.error, and a non-null m_www.assetBundle, in that order, so the later checks are reached only when the earlier ones pass. Holding a key before the download completes then just waits harmlessly.

The GOAL step resets loadStep to NONE, and the comment there says outright that this lets a later key load and instantiate the map once more. That is the duplicate spawning. I'll make GOAL stay put, so the state machine ends there. A test should press a key mid-download and after a failed download and expect no load. It should also press keys repeatedly after success and expect exactly one map instance.